When the composer's calendar wizard builds a page, every month grid it places (the single grid, the two-month and three-month layouts, the 3-column grid and the multi-column year pages) is registered under the general calendar element type. It should be registered under the element type meant for date grids. The same is true of the other composers that place date grids. The mismatch matters because anything that looks at an element's type probably treats these wizard grids differently from date grids added elsewhere. Each grid's content, size and position should stay exactly as they are now.

Every month grid in this wizard is created through PManager.AggiungiElemento. The call passes a semicolon-separated payload (year, month, theme from getTemaCalendario, notation index or a fixed "2", tipoDatario, and "True"), a starting point of 100,100, the type GarbeRel.ZentazoElementType.Calendario and an empty final string. The code then sets WidthContent and HeightContent, in several places calls setDimDatario, and positions the element. The sizing code already treats the result as a datario, but the type it declares is Calendario.

The fix is narrow. In each of these creation calls the type argument changes to ZentazoElementType.Datario. The payload, the starting point and all the sizing and placement that follows stay as they are. The same substitution is being made in the sibling composers that build grids. One of them currently passes a type named Calendar, and another builds the weekly planner element. The placeholder notes in BookComposer are moving from SEGNAPOSTO to NoteElement at the same time. So this is one consistent pass over how elements are typed, and this file is only part of it.

I could leave the callers alone and have AggiungiElemento infer the type from the payload. I won't. The payload format is parsed elsewhere, and one comment warns that its field order must stay as it is. Inferring the type from it would couple two concerns that are separate today. Declaring the type explicitly at each call site keeps the intent readable. It also matches what the other composers are doing in this same pass.

Several cases need care. The branches that switch tipoDatario to "3" still produce a grid, just with a different orientation, so they get the same type. The multi-column loop passes a literal "2" for notation rather than NotazioneCalendario.SelectedIndex. That stays as it is; only the type changes there. Some branches skip setDimDatario, for example the first single-grid case, which sizes by ratio. Their type still changes, because they are the same kind of element. Any code that loads saved pages or dispatches on element type probably branches on Calendario today. That needs a look, so that Datario reaches the same rendering and editing paths. Otherwise grids created from here could display or serialize differently from before.

I also have to check the rest of this file and the other composers that are not yet updated. Any remaining AggiungiElemento call that builds a month grid but still passes Calendario would make the results inconsistent again. Whatever Calendario still legitimately means after this pass should be clear from how ElementManager handles it, so I will confirm that before leaving any call on the old value.

A test should run each wizard layout: the single grid, two months, three months, the 3-column grid and the multi-column year. It should assert that every created element reports Datario as its type. It should also check that the payload strings are unchanged, that the widths, heights and positions match what they were before, and that consecutive months still advance through nextMese. A round trip through save and load would show that the new type is restored and still drawn as a month grid.